The code that places symbols and links components calls several FTComponent methods through meaningless names such as _f3515_, _f3914_, _f3915_, _f35bc_ and _f381b_. You cannot tell from a call site what it does: writing catalog attributes, setting a designation, copying linked data, or measuring extents. That makes the placement and linking logic hard to review and easy to break. These methods should have names that say what they do, used the same way at every call site across the projects. Behaviour must stay exactly the same.

In this file the symbol placement code sets up each component with a fixed sequence of calls. For core parents it calls _f3515_ with the DkiDbStruct, the language and _f1aa9_._f22fe_, then _f3915_. For ordinary components it calls _f3515_, then _f3914_ with the same DkiDbStruct, then _f3915_. Elsewhere, components and parent components are linked to an owner by setting _f9de_ to the owner's ID and calling _f35bc_ with a boolean, and children whose _f9de_ already matches an owner's ID are passed to _f35bc_ as well. The move logic collects bounds through _f381b_ on each component, on its related components, and on further nested ones, and skips related or nested components whose origin is (-1,-1). Nothing about this logic is wrong. The problem is that each step is hidden behind a name that says nothing.

The doc comments on the FTComponent side already describe these methods. _f3515_ writes catalog attributes, writing some even when empty so older values are cleared. _f3914_ assigns a reference designation from the database entries, with a generated fluidic or electric one as the fallback. _f3915_ applies a remapped designation and honours the EN 81346-2 option. So I am renaming them to WriteCatalogAttributes, AssignReferenceDesignation and ApplyRemappedDesignation. For _f35bc_, a call site elsewhere comments that it adds a mapping link to a helper symbol so designations move with it. Together with its use right after _f9de_ is set, that fits CopyCatalogDataFrom. For _f381b_, its use in building the bounds before a move points to GetExtentWithAttachedObjects. I should check both bodies to confirm these names fit.

I am renaming the methods themselves rather than adding descriptive wrappers or putting comments at each call site. A wrapper leaves two names for one operation, and comments drift. FTLine has its own _f3515_ with the same parameters, and it gets the same new name so both types read the same way. I still need to check whether the two share a base type or interface. If they do, the rename has to cover it too. The same pass renames several other opaque methods in other files, such as FlattenLayers, GetReadableTextAngle, GetNearestComponentAncestor, StoreEndNames and RemovePrimitive.

The edge cases are mostly about finding every caller. The FluidTools callers in other files that use _f3515_, _f35bc_ and _f3917_ must all switch over, or the build breaks, which at least makes a miss visible. The real risk is a caller the compiler cannot see, such as a method looked up by its string name through reflection, scripting or serialization. I should search for the old names as string literals before finishing. The order of the three setup calls, and each boolean passed to CopyCatalogDataFrom, must stay exactly as it is, because the designation steps depend on the attributes written first.

Apart from that, the rest of each call stays the same in every file. The same DkiDbStruct, language key and _f22fe_ flag are passed, the same ID assignments come before the copy, and _f127b_ is still set to false afterwards where it was before. The (-1,-1) origin check around the bounds calls is also unchanged.

For testing, behaviour should be identical, so the main checks are a clean build across all projects and no leftover references to the old names. Any existing tests or sample projects that cover symbol placement, parent linking and moving a circuit should give the same designations, attributes and moved bounds as before. If there is no such coverage, I would add a small check that placing a known symbol produces the same designation and combined bounds before and after the rename.